Several small faults in the Regex Find and Replace dialog need fixing. Inserting a construct from the regex help menu while text is selected should replace the selection and leave a bare caret after it, not bring the old selection back when the menu closes. The numbered groups offered in the replacement help menu should leave out lookarounds and atomic groups, which capture nothing. Searching "Current Project" in a solution with no project should report the problem and leave the dialog usable, in both the replace and the find-in-files modes.

The help-menu insertion handler focuses regexTextBox and writes the new caret position into both the box and regexSelectionStart, so that the menu's Closing handler puts the caret back in the right place. It never touches regexSelectionLength, though. When the user had selected text, Closing restores the old length from the new start and reselects characters that have nothing to do with the selection. Resetting regexSelectionLength to 0 next to the start is the smallest fix that fits how the handler already works. The existing test selects nothing, so I am changing it to select two characters of "abcdef" at position 3. It should then expect "abc(?<=)f", caret at 7 and selection length 0.

FindCapturedSubExpressions decides that a '(' opens a capture with a negative lookahead that rejects only "(?:". As a result "(?=", "(?<!", "(?>" and similar groups all take a group number, and every later number in the replacement menu is off. I am not going to list each non-capturing form. The lookahead will instead reject any '(' followed by '?' unless '<' or '\'' and a word character come next, so named groups still count. "(?<=" and "(?<!" are excluded because '=' and '!' are not word characters. I should still check how a "(?'name'" group is named, because the Name capture only looks at the '<' form. The capture test should put "(?=.)(?<!b)(?>" in front of the existing pattern and expect the menu's numbering to stay as it was.

For the no-project case, I need to look at how a Current Project search gets its project list, and at the code that disables the button panels during a run. Probably an early exit or an exception skips the re-enabling. The test needs a real solution folder, so the document moves under "sln". After the a(b error, it runs Replace All and then, in find-in-files mode, Find All against Current Project. It asserts that a message box appears and that standardButtonsPanel and then findAllButtonPanel are enabled again.

Nearby fixes go in with these. A queued file that is deleted gets popped from the queue instead of stalling it. Replace All in files uses an open document's buffer text. A file matched by two file-type patterns is processed once. IncludeSubDirectories is cached only while its box is enabled. Brushes in the owner draw come from the stock SystemBrushes and Brushes instead of new SolidBrush objects. The line-position lookup guards against position 0.